Byte-array arguments in the generated script text are not written as their bytes. When a script is recorded, SetCustomerData, WriteScratchPad and RawEcho write whatever the array's ToString gives, which is just the type name, so the actual data is lost. The script then can't be read back or replayed faithfully. These calls should write the array's contents as readable decimal byte values, the same way the other array-taking commands in the writer now do.

In this group each method formats one line of script with `_Parent.sw.WriteLine` and a composite format string. For `SetCustomerData(byte[] Data)`, `WriteScratchPad(UInt16 Index, byte[] Data)` and `RawEcho(Byte[] Data)`, the array is passed straight in as a format argument. The formatter calls `ToString` on it, and for a `byte[]` that yields the type name rather than the elements. So every recorded call looks the same whatever data it carried. Other groups in the writer are being moved to `string.Join(" ", ...)` for their arrays (FileSystem_FileWrite, the USB direct-write palette, the MAC address). I'll use the same form here so the whole script shares one convention: each byte in decimal, separated by single spaces.

Spaces rather than commas matter because the argument list of each line is already comma-separated. `WriteScratchPad` writes `Index`, a comma, then the data, so a comma-joined array would blur with the parameter boundary. With spaces, anything parsing the script can still split on commas first. Edge cases: an empty array gives an empty argument, such as `RawEcho();` or `WriteScratchPad(5,);`, which a reader should accept. A null array would probably throw from `string.Join` instead of printing nothing as before. That still needs a look at the call sites. The `lock(this)` wrapping stays as it is. A test should record each of the three calls with a known array and check the exact output line, for example that bytes 1, 2 and 255 come out as "1 2 255".